Several helpers in the map export form, and in related forms such as the publish, labelling and data-draw code, are called by bare name: the string check IsValid, and the entity helpers Points, GetExtended and IsClosed. Helper modules now share member names. IsValid exists for both strings and points. So a bare call can become ambiguous or bind to the wrong helper. Every such call should name the helper it means, so the project builds cleanly and the geodatabase export behaves exactly as it does today.

The form reaches its helpers through unqualified names. The export page checks the output folder with IsValid(FilFol.Text), and the load step checks the drawing code with IsValid(DwgCod). When writing features it gets vertices with Points(WkwEnt, -1), reads attribute values with GetExtended(WkwEnt, "DSMW_XDATA"), and decides the PL/PG table suffix with IsClosed(ObjEnt). The extended-field scan that builds the columns also calls GetExtended bare. All of these rely on Visual Basic resolving a module member by name alone.

That resolution is fragile once two modules expose the same name. IsValid is the clearest case: GenStrings has a string version, and SupExtPoint3d has a point version, which EntDataLabel uses on a Point3d. An unqualified IsValid has to pick between modules, and the compiler probably reports that as ambiguous rather than choosing by argument type. Even where it compiles, a reader cannot tell which helper is meant. Points, GetExtended and IsClosed live in SupExtEntity. Qualifying them guards against the same problem if another module ever grows a matching name.

I will prefix each call with its owning module: GenStrings.IsValid for the two string checks, and SupExtEntity.Points, SupExtEntity.GetExtended and SupExtEntity.IsClosed for the entity helpers. I considered removing an import instead, or renaming one of the IsValid overloads. Either would ripple through far more call sites, and renaming would change a public helper name. Explicit qualification is local and reads clearly, and it matches how the code already calls Project.DwgCodeGet and SupExtPoint3d.CentroidMethod. The same pattern applies in MapPublish, EntDataLabel, EntDataDraw and MapLabels. There I qualify Centroid, Area, Flattened, Clockwise, ToInteger and ToList in the same way.

Behaviour must not move. The arguments stay identical: -1 passed to Points here, and the "DSMW_XDATA" application name in both GetExtended calls. The closed-ring trimming that removes the duplicate end point for PG, and the per-key copy of XDATA into row columns, are untouched. Other bare calls in this file, such as SplitLast, SystemDetails and DisplayDescription, still need a look to decide whether they carry the same risk. I am leaving them alone unless the build complains.

The main check is that the solution compiles with no ambiguity errors. After that, an export regression test should pin the output. Point features should keep X/Y/Z. An open polyline should land in the _PL table and a closed one in _PG, and the PG vertex count should drop by exactly one. The XDATA keys should appear as columns with the same values. An empty output-folder field should still skip the export, and a drawing without a code should still take the disabled branch.